The firmware programmers do not release what they open. The hex and eep readers stay open after a run, and the test suite has to force garbage collection before it can overwrite or delete the firmware files next to the executable. A serial programming run that fails part-way, for example on a page verify error, probably leaves the COM port open too. Programming should release its files and port on every path, success or failure. Otherwise a later flash, file swap or reconnect can be blocked by a handle nobody holds anymore.

Today the firmware tests work around a leak. Dispose, PutSample and the encrypted-AFD step in the Flip test each call GC.Collect and GC.WaitForPendingFinalizers before touching the files beside Application.StartupPath. The comment says why: the programmer leaves its readers open, so they have to be finalized before the files can be replaced or removed. The COM failure test builds its SerialPort inline and never checks what state the port is left in. The fault is in the programmers, not the tests. Any reader over the firmware files, and probably the port on error exits, is left for the finalizer to close.

I want the programmers to dispose their readers deterministically and to close the serial port in a finally-style path, so that early returns on errors such as "E:VerifyPage4" release it as well. Keeping the GC calls would only hide the leak, and finalizer timing is not a contract that real users get. The same cleanup probably belongs in each programmer that reads the hex/eep files: COM, Flip and the AFD encrypted path. Those still need a look. The other programming and indicator code is being tightened alongside, so I'll check that its failure paths report errors rather than silently passing.

For the tests, I remove every forced collection. Any file handle still held will then make File.Copy or File.Delete fail, which pins the file cleanup down. In the corrupt-page COM case I keep a reference to the SerialPort and assert that port.IsOpen is false after the failed run. That covers the error path specifically, not just the success path.